The DML classes, MaximaBanco among them, list their properties alphabetically. This scatters related fields: bank identity, agency and account data, and status flags end up mixed together. That makes the classes hard to read next to the domain they model. I want each class's properties grouped in a logical, domain-oriented order. The set of properties and their types should stay exactly as it is.

Right now MaximaBanco declares its thirteen properties in alphabetical order. That puts Agencia, AgenciaDV and Ativo first and leaves NumeroBanco and TipoConta near the end. Loja, Matriz, Telefone and AtividadeEsteira follow the same alphabetical pattern. I'll regroup MaximaBanco so it reads like a bank record. First comes bank identity: NumeroBanco, NomeBanco, CNPJ, BancoDigital, TipoConta. Next is the account data: Agencia, AgenciaDV, Conta, ContaDV, CodigoOperacao. The flags go last. No property is renamed, retyped, added or dropped, so code that accesses members by name is unaffected.

Declaration order is not purely cosmetic. Reflection usually returns properties in that order, so XML or JSON output, and probably any grid or export that enumerates properties, will now emit fields in the new sequence. I still need to check for anything that maps by position, such as ordinal-based readers or fixed column layouts. A test should assert that each class exposes the same property names and types as before, and that a serialize-then-deserialize round trip of MaximaBanco preserves every value.